Chart types in the easyThreads unsaved-data controllers are referred to by an inconsistent set of names. Some managers use singular names such as Manufacturer or Brand, others use all-caps names like BRAND or CATEGORYITEM. This makes the managers hard to read and easy to get wrong when a new chart is wired in. I want one consistent, readable set of chart type names used everywhere. The managers should still find and update the same open charts as before.

The manufacturer unsaved-data manager looks up open charts through GetOpenedChart with IChartView.ChartTypes.Manufacturer in three places: the dirty check, UpdateUnsavedDataInOpenCharts and SetSourceDataTable. It uses ChartTypes.Brand for the target brand chart. Sibling managers use other spellings for the same kind of value. Some use Thread, CategoryItem and InventoryThread. The brand manager uses uppercase names such as BRAND, MANUFACTURER, CATEGORYITEM, MASTER and STASH. I am settling on one naming style for the chart types: Manufacturers, Brands, Threads, CategoryItems and Inventory. Every reference has to move with it, or the build breaks.

In this file that means switching the three manufacturer lookups to Manufacturers and the brand lookup to Brands. Nothing else changes: the null checks, IsChartDirty and the SetSourceDataTable flow stay as they are. I rename the members directly rather than keeping old aliases next to new ones, because aliases would preserve the confusion I am trying to remove. The other managers need the same edits, including the currentChartType comparisons in the brand manager. I still need to check that GetChartTypeID maps each renamed member to the same ID as before, since the IDs tell the target managers which table to read. A test should confirm that each manager still finds its open chart under the new name and still copies dirty rows into the target chart.